The chain-of-command wrappers on TagGenerator_E2 rely on helpers whose names say nothing about their job, such as bfk, bfl, bfo, bfp, bfq, bfr, bfs and bft. A reader cannot tell which call-depth stack belongs to which method, or whether a call fetches, creates or releases that state. This makes the per-method depth bookkeeping hard to review and easy to mix up when a wrapper is added or edited. The helpers should have names that state their purpose and the method they serve. Behaviour must stay exactly the same.

Every wrapped method in this class follows the same pattern. It gets a depth stack, pushes a 0, hands off to a TagGenerator_E2CoCHelper routine, and in a finally block pops and releases the stack once it is empty. Instance methods such as parmTagDefinition, createDocRelations, createCustTableRelations and createVendTableRelations call bfk with the method name to fetch a per-method stack. When callDepth.Count drops to zero or below, they call bfl with the same name. The static methods use pairs of accessors over static fields: bfo/bfp for construct, bfq/bfr for GenerateTags, and bfs/bft for the copy-tags-from-child wrapper. Each pair reads and writes one of the calleeDepthStack fields, creating the stack when it is null and setting it back to null when the count reaches zero.

The logic is sound. The problem is that the names are unclear. Nothing in bfq tells me it belongs to GenerateTags, and the only way to pair bfo with bfp is to look up their bodies. The CoCHelper side reads these same accessors, for example TagGenerator_E2.bfo() inside construct, to Peek at the current index. That makes the mapping matter on both sides, and a mismatch there would quietly send a call to the wrong delegate slot.

I want a pure rename. The name-keyed pair becomes getCocStack and removeCocStack, and each static pair becomes get/set plus the method name: getConstructStack/setConstructStack, getGenerateTagsStack/setGenerateTagsStack and getCopyTagsFromChildStack/setCopyTagsFromChildStack. The code does suggest another option, which is to fold the static methods into the name-keyed dictionary. I won't do that. The dictionary is an instance field, calleeDepthStacks, formerly bee, and a static construct has no instance to hang it on. The static path also goes through its own storage, with session-helper code sitting next to it. Merging the two would change lifetime and scoping, so renaming is the only change that leaves behaviour untouched.

The rename has to reach every definition and every caller. That means the accessor definitions next to calleeDepthStack1..4, the shouldPropagateTag accessors that become getShouldPropagateTagStack, and the base-table-list pair in the companion code. Each CoCHelper method that reads the stacks also has to follow, including the ones for construct and GenerateTags, and probably copyTagsFromChild. I still need to confirm where bfk and bfl themselves are defined and rename them there. Any reference I miss will fail to compile, so the build will list the leftovers. I also keep the removal helper as it is. It still assumes the dictionary already exists, which holds only because every call to it follows a fetch for the same name.

The remaining edge cases belong to the wrappers, and I must not disturb them. A recursive GenerateTags shares one stack, because it is created only when null and cleared only when the count drops to zero or below. An exception thrown from an extension still pops in finally. For the name-keyed path, callDepth starts as null before the try. If the fetch itself ever threw, the finally would dereference null. That ordering is unchanged by the rename, and I am not touching it here.

Tests should confirm the behaviour is identical. Calling construct, GenerateTags and the copy routine should leave their static stacks null afterwards. A nested GenerateTags should see depth two on the inner call. A throwing extension should still leave the stack released. The instance wrappers should leave no leftover entry in calleeDepthStacks for their method name once the outermost call returns.